The game no longer builds against the current shared input, UI and persistence code. Its files refer to enum members under several names that disagree with each other: the Xbox storage source appears as Xbox, Xbox360Cloud, Container and even Windows; the pad is GamePad in one place and Controller in another; the debug keys are generic UnitTest commands. The whole game should use one consistent set of names, so it compiles again. Each behaviour must stay tied to the right platform or key: Xbox container storage, the PC file path, the controller-lost check, the cheat keys, and returning to the title menu.

The game's setup code chooses a PersistenceSource. It defaults to LocalStorage and switches to Xbox360Cloud when buildPlatform.Xbox360GuideAvailable() is true. That value goes to MainMenuController and then to the load and save screens. Those screens compare it against other names. The storage screen checks Xbox, SaveScreen checks Container, and LoadScreen checks Windows, even though its container overload is really the Xbox path. The input code has the same drift. The lost-controller check tests InputDevice.GamePad, while the disconnect warning already uses InputDevice.Controller. The cheat handler listens for UnitTest1 to UnitTest4, and returning to the main menu listens for Back.

I will settle on one vocabulary across all these files. For persistence that means PC and Xbox360, with PersistenceType Saving and Loading. For input it means Controller for the device, and commands named for what they do: CheatMode, ReduceHealth, ShowSafeArea, LaunchRocket, OpenTitleMenu, Cancel and Accept. For layout it means ResizeType.OuterSize, plus the UIHelper design-screen dimensions in place of the graphics-device ones. These are probably the names the shared definitions now expose, and I need to confirm each member exists before relying on it. Adding aliases to the enums would hide the inconsistency instead of fixing it. Renaming the call sites keeps one name per concept.

The risky part is where a rename changes meaning rather than only spelling. In LoadScreen, the container overload of gameLoader.Load used to run when the source was Windows. After the fix it runs for Xbox360, so PC loads go through the file-name overload. That matches how SaveScreen branches, and I will correct the comment to say so. The menu-return key used to be the generic Back command and becomes a dedicated OpenTitleMenu. The storage screen's own exit becomes Cancel. I need to check how OpenTitleMenu and Cancel are bound, so that returning to the title still responds to the key players expect. The various ResizeType values all collapse to OuterSize, so the disconnect screen and string-table boxes need a visual check for size.

A test should confirm two routes. With the Guide available, the Xbox360 source should reach both screens and take the container paths for save and load. Without it, PC should use the file-only paths. A controller unplugged while Controller is primary should still force controller selection. Each cheat command should trigger its action, with LaunchRocket only on the map.